In the media edit dialog, pressing Delete while working in the chapter grid deletes the selected trim segment instead of acting on the chapter. Delete should only remove a segment when the chapter grid does not have keyboard focus. Separately, the audio-only preview path does not record its preview description the way other previews probably do, so anything reading that description later sees a stale or empty value.

The window's key handler maps Delete to DeleteSegment_Click whenever the focused element is not a TextBox. A DataGrid cell that is not in edit mode is not a TextBox, so Delete pressed inside ChapterGrid falls through to segment deletion. That handler also marks the event handled, which probably keeps the grid from ever seeing the key. I'll add a check on ChapterGrid.IsKeyboardFocusWithin. I'm using it instead of testing the focused element's type because focus can sit on a cell, a row, or a child control. A test should confirm that Delete with focus in ChapterGrid leaves the segments untouched, and that Delete elsewhere still removes the selected segment.

In the no-video branch, OpenMediaSource receives a PreviewSource built with T("Audio preview"), but _previewDescription is never set. I'll assign that string to _previewDescription in the same expression so the field matches what the other preview path probably sets. I still need to check where _previewDescription is read, to confirm that the audio-only case now shows the right label.